The short example program stops after playing a tween, so it never shows rich text, even though the library supports it. It should also lay out a rich text that wraps an inline image inside a named event. It should then print each piece of that event with its content, position and size, so readers see how a tagged region can be found and inspected.

Today Program builds the root, creates widgets, clicks one, plays the "PopIn" tween, runs 60 frames and prints the star's position and scale. Nothing touches DorsaVelImageText. I want to load that module the same way the other widgets come in, through DorsaVelManager.Operator.LoadGuiMoudle and Instantiate, then parent it under root. I give it a width of 240 and call Init(18, ...) with text whose event "shop" contains a <sp>coin</sp> image. Then Get("shop") returns the pieces, and I print each one as either a DorsaVelText with its Text or a DorsaVelImage with its SpriteName, along with LocalPosition and SizeDelta. A final EnginePlayer.Run(1) lets a frame pass afterwards. I also update the header comment to mention the rich text step.

The image child is named after the event span, which is why Get finds it by the event name. The image-creating code elsewhere now uses SpriteNameAutoScale, so the printed image size should come from the sprite. The content tests expect 32 by 32 for "coin", so that is probably what prints here. The tests already pin down exact layout, so the example only has to run cleanly and print sensible pieces.